The comments in the file-association restore code describe the registry layout backwards. They say where the "saved" flag and the saved ProgID live, but they swap key and value names. Anyone debugging a failed restore would look in the wrong place. The comments should match what the calls actually read and write.

The restore path does two things. First it calls RegistryHelper.SetValue with the extension name, FILE_ASSOCIATION_SAVING_CONFIG, 1 and true. Then it calls RegistryHelper.GetString with "Type", a path built as FILE_ASSOCIATION_SAVING_CONFIG plus a backslash and the dotted extension, an empty default, and true. The comments read these arguments as if the value name came first. They call the flag a value under FILE_ASSOCIATION_SAVING_CONFIG, and they say the ProgID is in value "Type" under a path like "FileTypesSave\.iso". The argument order of SetValue and GetString probably puts the key first and the value name second, but I still need to confirm that in RegistryHelper before rewording. If so, the flag is the FILE_ASSOCIATION_SAVING_CONFIG value under the extension's key, and the ProgID sits under key "Type" in a value named like "FileTypesSave\.iso".

I am only rewording the comments, so there is no behaviour to test. I keep the surrounding notes as they are. The flag is still written before the restore. A missing entry still yields "", and SetFileAssociation then deletes the extension key. IsSavedDTAssoc and SaveOldFileAssociation are worth a glance to make sure they use the same order.